The sliders across the app, such as mask density, colour margin, brush options and eyedropper long-press duration, each use a different SpectrumSlider variant, so they look inconsistent. They should share one common look so the UI feels coherent. The paint-inside colour margin slider is the exception: it should use the filled style.

Right now MaskPropertiesView sets _maskDensitySlider.Variant to SpectrumSliderVariant.Representative. Elsewhere I see Spectrum, Medium, VariantMedium, LabeledVertical and FilledRange. The names don't even follow one scheme, so I'll check the current enum in the Spectrum components package before settling on values. The plan is to set the mask density slider to SpectrumSliderVariant.Standard. Its pointer-release, cancel and capture-lost handlers and its ValueChanged hookup stay exactly as they are, because only the look changes.

I'll make the same one-line change in the fill options, brush options, the gemini_ui slider setup and the eyedropper long-press setting. The paint-inside colour margin slider is the one exception and gets Filled. I'm not touching the range handling on the colour margin sliders, including the known clamping before Loaded, since that's a separate problem. A UI or snapshot check should confirm each slider reports the expected Variant and still raises its value and release events.